Two test files each carry their own way of recording only the changes in a value across scans. One keeps a private change-only trace. The other collects every scan and squeezes out repeats afterwards. Both should record changes the same way through the shared test host, so the helper lives in one place.

Today one test class has a private generic Trace that appends a value only when it differs from the last entry, using EqualityComparer<T>.Default. It returns the list so it can be chained inside RunUntil conditions such as Trace(states, p.PanelState).Count > 0. Another class appends every scan to a list of doubles and later runs a private Visits that drops consecutive duplicates with !=. That is the same idea written twice, and the second version also stores a full per-scan history it doesn't need. I'll put the generic Trace on the static Host class next to RunUntil and Run. That adds System.Collections.Generic to Host. Callers then write Host.Trace.

I'm keeping the generic form rather than Visits because callers trace PS states and strings as well as doubles. In the second class I'll call Host.Trace inside the per-scan work and assert on the list directly. The private Trace and Visits then both go. For doubles, the default comparer matches != on ordinary values and differs only for NaN, which these positions probably never take. Each existing assertion still expects the same collapsed sequences, such as 0, 120, 240, so those tests pin the behaviour.